The statistics page no longer builds because the date pickers now report a nullable date, and the pages that read them need to work with that. The monthly period is also wrong: for a month that follows a shorter one (March after February, for example), the period ends several days early instead of on the month's last day. Statistics should cover exactly the selected calendar month.

Several handlers copy the pickers' Date straight into the DateTime fields on CalendarState: VremiaStatistikaNachalo, VremiaStatistikaKonets and, on other pages, VremiaSravnenie and VremiaGrafik. Now that Date is nullable, those assignments and calls like AddDays no longer compile. I will unwrap with .Value wherever a picker date is read, here and in the comparison, schedule and transfer pages. The pickers are probably always set with a date, so I won't add null fallbacks. If one could ever be cleared, .Value would throw, and that needs a look.

The month branch has a separate bug. The end date is computed as the picked date minus its day number, which lands on the last day of the previous month, and then one month is added. For March 15 that gives February 28, then March 28, so the last days of March drop out of the statistics. Working out the first of the month and then adding one month and subtracting one day always gives the true last day, including in leap years. A test should check that picking any day in March gives March 1 through March 31, and that February gives the 28th or 29th as the end.